The pet wolf script is hard to read. In the player-follow logic and the target-chase logic, the local holding the pet's offset from the player or from its target is named as if it were any vector, so a reader has to work out what it measures. Two integer calculations, the fire effect scale and the experience-per-grade formula, carry casts that do nothing. These make the state machine harder to maintain. The code should say what each value means and drop the noise, and gameplay must not change: same state transitions, attack range, fire size and experience values.

In the pet's update, one local, `_vector3`, holds `_transform.position - player.transform.position`. Its magnitude drives the Idle/Walking to Chasing_Player switch at `player_distance_min`, the switch back to Idle at `player_distance_min/2`, and the `player_distance_max` check that decides whether the pet keeps the player's target. In the chase routine, another local with the same name holds `_transform.position - target.position` and is compared against `attack_Distance`. Both locals mean "offset from the thing we care about", but the name only says the type. I'll rename both to `_offset`. They are separate declarations in separate scopes, so the rename can't collide. Each comparison keeps its operator and bound: `>=` min, `<=` min/2, `<` max, and `attack_Distance >=`. The hysteresis and attack behaviour stay exactly as they are.

The two casts are the other clutter. `_Fire_Scale = (int)(grade/3)` is already integer division, assuming `grade` is an int, which is probably true given the existing comment about integer division and grades 0 to 5. The cast adds nothing, so removing it keeps the 0 or 1 result. In the experience function, the whole expression is int arithmetic wrapped in `(int)(...)`. Dropping the wrapper leaves the result the same, including the overflow the comment warns about for grades in the low hundreds. I won't touch that overflow here, because widening to long would change the return contract and belongs in a separate change.

I considered going further: renaming `_Fire_Scale` to match local naming, or pulling the distance magnitude into one variable before the branches. The magnitude would be computed once, but that reshapes control flow in a method that mixes several states, and the aim is readability with zero behavioural risk. A plain rename plus cast removal is easy to review line by line.

This fits a wider cleanup. The ragdoll force helper's `tmp`, the animal death code's `obj_tmp` and the animal blood code's `main_arrow_object` get descriptive names in the same pass. Nothing outside these methods refers to the locals, so no callers change. The casts only feed `SendMessage("Set_Effect_Wolf_Fire_Size", ...)` and a return value, and their types are unchanged.

A test should pin down the observable numbers. The experience formula should still return 200 for grade 1 and 540 for grade 2. Fire scale should still be 0 for grades 0 to 2 and 1 for grades 3 to 5. The state machine should still enter Chasing_Player at a distance of exactly `player_distance_min` and return to Idle at exactly half of it. Attack should still trigger when the pivot-to-pivot distance equals `attack_Distance`.